Both the real and the complex composite Simpson 3/8 integration routines in Peltania.Electronics return wrong values. The interior sample points get the wrong weights, and the first interior point is skipped entirely. Each routine should give every interior point the 3 3 2 pattern that its comment describes, so that the results are correct and polynomials up to cubic integrate exactly.

The comment gives the intended pattern: weights 1 3 3 2 3 3 2 … 1, where indices 1 and 2 mod 3 get weight 3 and multiples of 3 get weight 2. The code does not match it. The paired loop starts at i = 2, so it weights indices 2,3, 5,6, … by 3. The second loop starts at i = 4, so it weights 4, 7, … by 2. Index 1 is never sampled, and every later point is shifted by one. The fix is to start the paired loop at 1 and run it while i ≤ n − 2, so i + 1 reaches at most n − 1. The multiples-of-3 loop starts at 3 and runs while i ≤ n − 3, so the endpoint at n keeps weight 1. The routines that call FevalF and the complex FevalS have the same off-by-one, so both get the same correction.

This only holds if n is a multiple of 3, and I still need to check whether the caller enforces that. I also need to confirm that the code after these loops adds f(b) and applies the 3h/8 scale. A good test integrates a cubic, which should come out exact, and the smallest case n = 3, where there is one pair and no weight-2 point, through both routines.